Layout spec strings like "10,-16,+1" can set size and offset but not the text anchor, and any fourth field is silently ignored. I want an optional fourth field that sets the anchor. Leaving it empty should keep the anchor the caller passes, so existing specs still draw the same.

LF splits the spec on commas and builds a TextFormat from three fields through Field: size defaults to -1, and both offsets default to 0. The comment describes the form as "size,dx,dy[,...]", so anything after the third field is dropped. One call site passes "10,-40,+1,"+1, which becomes "10,-40,+1,1". That trailing 1 has never done anything, and its comment calls the text left-aligned at hx + 3, like the footer's 研究. I'll read a fourth field with the same Field helper and default it to -1, meaning "use the caller's anchor". This avoids a new string format or a separate parameter on LF.

TextFormat needs a constructor that takes the anchor. DrawString must treat -1 as "no override" and decide how a spec anchor combines with an explicit anchor argument. The "10,-40,+1,1" call site now supplies a real anchor of 1 and also passes 4 to DrawString directly, so I still need to check which of the two wins there. Tests should pin down these cases:
- three-field specs give anchor -1
- ",-10" gives size -1, dx -10, dy 0, anchor -1
- an empty fourth field gives -1
- "10,-40,+1,1" gives anchor 1